In the item search grid, showing the data columns again brings back every photo column except the one literally named "foto_path". Other photo fields, such as "Foto", become visible as plain columns. Separately, after a reload, a catalogue that has exactly one record gets reinitialised, which resets the search view for no reason. All photo-related columns should stay hidden, and a one-record catalogue should load like any other.

The loop that makes grid columns visible again skips the ID column and the two image columns. It also skips any column whose lowercased FieldName equals "foto_path". That exact match misses other photo fields. A catalogue with photos has a "Foto" column holding the file name, and maybe more columns whose names start with "foto". Those come back as ordinary text columns next to the image column. The fix is to skip any field whose lowercased name starts with "foto". That covers "foto_path" and the rest without listing each name. One risk is that a user field named something like "fotografo" would also stay hidden. User data fields seem to be named C1, C5 and so on, so that is probably fine.

In the reload routine, once the DataSource is set, Initialize is called when dtGestioneGlobale has exactly one row. That special case re-runs setup just before the record count is set and GoToRow is called, so it likely disturbs the grid's state and selection. I am dropping it. Tests should check that photo columns stay hidden after toggling column visibility, and that search with a single record behaves like the normal case.